In the UI test helpers, the code that closes stray message boxes and keeps their caption appears twice: once in the prompt-waiting helper and once in CloseMessageBox. The reflection call that simulates a key press on Form1 is repeated in every shortcut test. The test helpers should be tidied so each of these behaviours lives in one place, without changing what the tests check.

Right now the helper that waits for a prompt to close walks Application.OpenForms inside its WaitFor condition. Any form whose type name contains "MessageBox" gets closed, and its caption goes into box. CloseMessageBox in the UI module runs the same loop on its own. The two differ only in when they stop: the prompt wait keeps going until the prompt is hidden, while CloseMessageBox stops at the first box it finds. I'm moving the loop into a shared UI-module function that closes any open message box and returns its caption, or Nothing if none is open. Callers then decide what to do with the result. The prompt wait has to keep a caption it saw on an earlier poll, so it does box = If(result, box). A plain assignment would overwrite that caption with Nothing on a later poll. CloseMessageBox can stop as soon as the result is not Nothing. I'm also dropping the "closing message boxes" wording from WaitFor's summary, since WaitFor never did that itself.

The WriteTests shortcut tests invoke Form1's non-public OnKeyDown through reflection. KeyPreview hands that to Form1_KeyDown. I'm wrapping this in a PressKey helper next to the existing click helper, and both shortcut tests, ControlKey and F8, will call it. The tests should still pass unchanged. Transfer should still return Nothing when no box appears and return the caption when one does.